Printing a customer's photo in a picture field goes wrong. The picture conversion reads the turn as quarter turns, while callers reason in degrees (0, 90, 180, 270). It also ignores the field's size and only reports the picture's own size. On Mono, files named with the wrong case or separators are not found, even though the other file functions resolve them. The picture should come out turned by the given degrees and sized to the field.

Today ConvertPicture loads the Bitmap straight from the Source path, rotates it by Direction Mod 4 cast to RotateFlipType, and then writes Width and Height back as the image's own size. A 90° request therefore becomes 90 Mod 4 = 2, which is a 180° turn. The requested field size never reaches the output. Saving to Destination by name has the same path problem as loading: GDI+ uses the string as given, while File.OpenRead and File.Create go through Mono's MONO_IOMAP resolution. So I open both files as streams rather than passing names to GDI+. I convert degrees with ((Direction \ 90) Mod 4 + 4) Mod 4 so negative angles still map to a valid turn. After rotating, I treat Width and Height as the wanted size. If either is 0 or less, I fall back to the rotated picture's own size and give that back, which keeps the old reporting behaviour for callers that passed nothing. Otherwise I scale into a new Bitmap of Width x Height before writing the BMP or the monochrome PCX.

Callers probably still pass quarter turns and uninitialised sizes, so each call site needs a look. The UBI 401 path in particular must pass the field's degrees and its size in dots. A test should print a half-dark JPEG in a 20 x 10 mm field that the UBI turns 90°. It should check that the PCX header gives 40 x 20 dots and that, after decoding the run-length lines, the first row is dark and the last row is white.